The spirometry normal-value calculators no longer agree with the shared patient model. They name the "no gender" case in several different ways and use ethnic-origin names that the common enumerations do not contain, so the reference equations cannot be built or picked against real patients. Each calculator should use the shared Gender and EthnicOrigin values, with the same coefficients and age rules as before.

This calculator returns null early when the patient's gender is Gender.Unknown. It then switches on Male and Female, and within each on EthnicOrigin.Mexican and EthnicOrigin.Black. Males get the child equations below age 20 and females below 18. The sibling calculators each use their own spelling for the same gender guard: Other, Sonstige, Unisex or Unknown. The GLI one uses ethnic names like Negroid and NEAsian. The shared model has one "no value" gender, Unspecified, and its own ethnic names. That is why these references no longer line up. I could add a translation layer, or keep old aliases in the enum, but either would leave several names for one meaning. Renaming the members each calculator uses is simpler and leaves every formula, cut-off and branch as it is. So Unknown becomes Unspecified, Mexican becomes Hispanic and Black becomes AfroCaribbean.

I have to make sure each renamed case really means the same population. AfroCaribbean standing in for Black needs a check against the source of these coefficients. Other genders or origins probably fall to a default that returns null; I should confirm that. Tests should check the following. Unspecified returns null. A Hispanic male of 19 uses the child equations. A female of 18 uses the adult ones. AfroCaribbean gives the values that Black gave before.